When a report is exported to CSV with an email recipient given, nothing is sent. The file is written and may be opened in the browser, but the recipient is ignored. A text export with a recipient should mail the exported file to that address, using the configured SMTP settings and the given subject, so users can share stock reports without attaching them by hand.

The text exporter's Export method writes the file and, when requested, opens it with ComponentHelper.OpenUrlInBrowser. It already receives a recipient and a subject but does nothing with them, so mailing never happens. The fix is to check the recipient at the end of the method, after the file exists. If it is not null or whitespace, the method calls the existing SendExportByEmail helper with the recipient, the subject used as both subject and body, and the exported file as the single attachment. I reuse that helper rather than opening an SMTP client here, so SMTP configuration is probably read the same way as for other exports. A blank or whitespace-only recipient has to keep the current behaviour of sending nothing.

The test file now also needs Warehouse.Business.Entities so it can write configuration through ConfigEntry.SaveValue. The new test starts a local SmtpServerHost on a free port and saves SmtpServer, SmtpUser and SmtpPassword. It then exports stock.csv with ann@example.com as the recipient. Sending may not finish before Export returns, so the test waits up to 5000 ms for exactly one mail. It then asserts that the stored message mentions stock.csv, which shows the export was attached.